The race statistics page in the garage lists wins, losses, best time, distance driven and random races, but the race numbers never move: finished races are not counted, and the values are not read back from the saved profile, so after a restart everything shows as zero. The best time is also written using the current culture, which can break the save file under a comma-decimal locale. Players should see their real race results counted as races end, and those results should survive saving and reloading the profile.

Right now `Races.Load` is empty, so every field keeps its default after a load, and `BindEvents` subscribes to nothing, so nothing ever counts. `Save` already writes a "common" object with the keys dist, wheelly, win, lose and best. However, best is a float appended with the current culture, so a comma decimal could make the JSON invalid. My fix is to write best with the invariant culture and have `Load` read the same "common" object back under those exact keys, including the odd spelling "wheelly". That way old saves and new ones agree. The random race count is not part of that object, so it stays unsaved, and I will say so in the class comment.

For counting, I bind to `Manager.onRaceEnded` and update from the `Race_Ending` event. A winner state adds a win, and anything else adds a loss. Distance is added only when the race is a `Drag_Base`, truncating its `raceDistance` to an int. Best is the lowest positive race time. A non-positive time is ignored so that an unfinished race cannot become the record, and a stored best of zero means there is no record yet. A race whose activity is `Activity_Random` adds to `race_random`. The physics reports no wheelies, so that count is only loaded and saved.

`Statistics.Load` rebuilds each section as a fresh object. If I only bind, the old instances would keep counting alongside the new ones. So I add `UnbindEvents` here and in the other sections, and have `Statistics.Load` call them before rebuilding. I also unsubscribe before subscribing in `BindEvents` so a repeated bind cannot double-count. A test should play one lost and one won ladder race, check the win, loss, distance and best values, then save, restart and reactivate the profile and check that the same values come back, with best matched to a few decimals.